When a planning name such as KIKAKU_NM_JODAN is edited on one row of the subject-by-subject totals grid, the same value is copied to the matching rows. That copy should not set off further change notifications, but today it seems to. The handler's events need to be suspended on the rows actually being written.

In lineData_PropertyChanged, the loop over matchingIndex detaches the handler from matchingItem.data.LineData, copies the changed property, and reattaches it to the same object. The copy step probably writes to the grid row at vmKamokubetsuShukei.GridData[matchingItem.index + offsetTargetIndex], which is a different row from matchingItem.data when the offset is not zero. That row is still listening, so each write probably re-enters lineData_PropertyChanged and starts another sync pass. It may also be that matchingItem.data is a separate object from the grid row altogether; the property-copy lines still need a look to confirm which object they write to.

My fix is to take the LineData at GridData[matchingItem.index + offsetTargetIndex] into a local, writeLineData, and detach and reattach the handler on that object. This way the unsubscribe and resubscribe always cover the row being written. I would rather not change how matchingIndex or offsetTargetIndex are built, because the indexing itself is probably correct. A test should set the property on one row, check that every matching row gets the value, and check that the handler runs only once, with no re-entry from those rows.